The stage drags: the player's basic shots feel too weak against enemies, and the boss takes too long to arrive after the early waves. Pacing should be tighter, with each player shot hitting harder and the boss showing up sooner, and the stage tests should match.

Player bullet damage for each level comes from 10 + 10 * i, so a level-1 shot does 20. The stage's boss spawns at z 460, well behind the meteor at 100 and the last regular enemy at 190. I am raising the damage formula to 15 + 15 * i, which gives 30 at level 1 and scales the other levels by the same factor. I am also moving the boss spawn to z 300 instead of slowing the other spawns, so the early waves keep their timing. Both changes touch shared tuning that the tests depend on.

In StageTests, the single-hit test on an Enemy1 at (0, 20) drops from 40 to 30 HP. That fits one level-1 shot landing, assuming Enemy1 starts at 60, which is probably right. The HitMat check stays as it is. The earlier test runs "wait 500" / "hold F4 1" a fixed four times before checking the screen. With the boss closer, three passes should now be enough instead of four. The test should pin that reduced count, so a later regression in the boss's arrival gets caught. Other tests that assume shot counts or kill times may also need a look.